Calling CanvasInit on the multi-bar graph a second time with the same section list empties the caller's list and leaves no bars. Stale bar controls also stay on the control after a re-init. Re-initialising should keep the caller's list intact and show exactly one bar per section.

Right now CanvasInit clears m_SectionNames and then assigns the caller's ArrayList to it by reference. If the caller passes the same list again, the Clear empties the caller's own list. CreateBarControls then sees a count of zero and returns early, so no bars appear. Taking a copy of the incoming list fixes this: the Clear only ever touches our private list. I could instead skip the Clear when the same reference comes in, but a copy also protects against later changes the caller makes to the list.

CreateBarControls also only clears m_SingleBars. The old ctlSingleGrafBar instances remain in Controls and are never disposed, so they pile up on every re-init. I'll remove each one from Controls and dispose it before clearing the list. A test should call CanvasInit twice with the same three-item list. It should then check that the list still holds 3 items and that Controls holds exactly 3 ctlSingleGrafBar children.